In the TaskBar toolbar class, the region around the field declarations is malformed. It opens before the class's opening brace, sits at column zero, and has an odd name. The pairing should be cleaned up so outlining in the editor folds the fields sensibly and the region reads like the rest of the file.

Right now `#region VariableDeclarationPart:code` sits between the `public class TaskBar : ApplicationDesktopToolbar` line and the class's opening brace, and its `#endregion` sits flush left after the `imageList` field. The directive is legal there, but the region straddles the brace. Folding it in the IDE hides the class opening along with the fields, which is confusing. The name is also unclear and doesn't match sections like "Constructors and Destructor". I'll move the region inside the brace, rename it to "Fields", and indent both directives to the class body level. The fields themselves stay as they are.

This is editor-only tidying with no behavioural effect, so no test applies. The build just has to confirm the directives still pair up. The same cleanup pass fixes misspelled region names in other forms, "Methodes" and "Fomrs" among them, in the same spirit.